The SRM controllers carry clutter that gets in the way of reading and maintaining them, and this controller has its share. A local variable in GetQuotationNo is named Json, the same name as the JSON helper type used elsewhere. There are locals that are assigned but never read. Some variables are declared with an empty string and then overwritten on the very next line. One doc comment describes a different report from what its method actually returns. I want this file tidied so that it reads honestly and consistently with the other SRM controllers, with no change to behaviour or responses.

In GetQuotationNo, the anonymous object holding QuotationNo is stored in a local called Json and serialised with ToJson. That works, but it shadows the name of the Json helper type, and it does not match the jsonData name the sibling controllers use for the same pattern. I'll rename it to jsonData. The serialised output stays the same because only the local's name changes and the property names do not.

The upload handler builds thisFileNames inside the file loop, and nothing ever reads it. The only thing done with it is appending fileNameList and a semicolon, so I can drop the declaration and the append together. The import upload works the same way: it reads files[0].ContentLength into a local called Length between Flush and Close, and that local is never used. Reading a property has no side effect here, so removing it leaves the stream handling and the call to App.GetICSImport as they are.

SaveQuotation and SaveQuotationByYL each declare err as an empty string and then immediately assign the App result to it. I'll fold each into a single initialised declaration. The IsNullOrWhiteSpace check and the Success and Error branches stay exactly as they are. If App returns null, the check behaves the same either way. The doc comment above the attachment method says it gets details for a small-order heavy material quotation, but the method returns the attachments each supplier quoted against an RFQ. I'll reword it to say that. It is probably worth a look at whether other summaries in this file were copied in the same way.

I'm keeping this file to local cleanup only. I won't touch the ToJson extension, any routes, or the attribute names in this file. Other controllers are getting parallel tidying. A test should check that GetQuotationNo still returns a JSON object with a QuotationNo field. It should also check that both save actions still map an empty or whitespace result to success and anything else to an error, and that uploads still write the file and return the same payload.